Clicking into a form region can crash with a NullReferenceException in the tag lookup. The outer check only requires that either the active control or its parent carries a Tag. A named control with no Tag, or a parent whose Tag is null, still gets dereferenced. The region's tag should come from the control when it has one, otherwise from the parent, without throwing.

The tag lookup appears twice in this class, once near line 192 and once near line 397. Both copies guard with "ActiveControl.Tag != null || ActiveControl.Parent.Tag != null". Inside, they branch only on whether ActiveControl.Name is non-empty. A named control with a null Tag whose parent has a Tag passes the guard, and then ActiveControl.Tag.ToString() throws. In the other branch, the code calls Parent.Tag.ToString() even though the guard may have passed only because the control's own Tag was set, which also throws. The existing comment claims the named control's Tag "must then be non-null", but nothing enforces that.

I'm making the named branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to its parent. For the parent check I'll use Convert.ToString, which returns an empty string for null, so a null parent Tag is treated as blank and strTag stays as it was. The parent assignment inside the check only runs when Convert.ToString gives non-blank text, which means the Tag is not null there. I'll apply the same change to both copies and update the comment. Tests should cover four cases: a named control with a null Tag and a tagged parent gets the parent tag; an unnamed control with a Tag and a null-Tag parent leaves strTag untouched; a blank parent Tag leaves strTag untouched; and a named, tagged control still uses its own Tag.